The non-generic enum-listing helper in ReflectionHelper, GetEnumFields(Type), returns one member too few. For DayOfWeek it leaves out Sunday, and an enum with no members makes it throw. It should list every member, exactly as the generic overload does, so that callers get the same result whichever overload they use.

Today GetEnumFields(Type) collects Enum.GetValues(enumType) and then always calls RemoveAt(0). That removes a real member, whichever value GetValues returns first. For an enum with no members the list is empty, so the removal throws. The drop only makes sense if the list starts with the hidden value__ field, which appears to be how the generic overload builds its list. The fix I want is to make the non-generic overload follow that same pattern, not to delete the RemoveAt call.

So I'll walk enumType.GetFields() and read each field with GetValue on an Activator.CreateInstance instance. The first entry is then value__, and dropping it leaves only the declared members. An empty enum should probably just give an empty array now, though I should confirm that. The test should pin down the full DayOfWeek list, Sunday through Saturday in order, from both overloads. The generic result gets cast to object so the two compare equally.